Settlement (finiquito) calculations don't work for the clients LORVEZA, PELDADOR, VALMEVEL, WELMEDEX, CALDENOR and VELNOTRO. Their branches in the formula selector in CLS_FINIQUITO are commented out, with a note saying the classes were incomplete. Payroll calculation has the same gap for these clients and also for SOLVER. Choosing one of these clients matches its case but creates no formula object.

These clients need the same treatment as every other client: their settlement and payroll formulas should be created and used. Until then, anyone configured with one of these codes gets no calculation at all.

In CLS_FINIQUITO, the Select Case picks a settlement formula by client code. Each branch assigns a new CALCULO.FORMULAS _fin class to objGenericFiniquito, usually CLS_<client>_fin, though DELPHI, for example, gets CLS_NORBEREX_fin. For LORVEZA, PELDADOR, VALMEVEL, WELMEDEX, CALDENOR and VELNOTRO, the only line in the branch is a commented-out assignment. Its trailing note says the class was incomplete and points to the .vbproj. So for those codes the Case matches and does nothing. objGenericFiniquito probably stays Nothing or keeps an earlier value, and later use of it would fail or compute with the wrong formula. I still need to check what the code after the Select does with an unassigned object.

The root cause is that these formula classes were left out of the build, so every call site had to comment out its instantiation to keep compiling. The classes are now meant to be complete. The fix is to put the assignments back, with the same shape as the neighbouring cases. I'll also check that the .vbproj now compiles CLS_LORVEZA_fin and the other five _fin classes. If any of them is still excluded, this file won't build.

I'm keeping the explicit per-client assignment rather than something cleverer. I could resolve the class by reflection from the code string, or fall back to a default formula such as CLS_NOMINA_BASE_fin when no branch assigns. Either would hide a missing class behind a runtime surprise or a quietly wrong settlement. The rest of the selector is a plain mapping, and staying with it keeps these six clients identical to the others.

The same commented-out pattern exists in the CLS_CALCULO partials, in the selectors that assign FormulaDeCalculo, CalculoNomina and oCalcula_. Those need the same restoration for the six clients, plus SOLVER, which only appears in the payroll selectors. The settlement selector here has no SOLVER case in the parts I'm touching. Whether SOLVER should have a settlement formula is a separate question, and I'm not adding one without a CLS_SOLVER_fin known to exist. I'll also search the project for any other place that still carries the "clase incompleta" comment, so the clients aren't left half-enabled.

A test should go through this selector with each of the six codes. It should assert that objGenericFiniquito is non-null and is of the matching CLS_<client>_fin type, for example that CALDENOR yields CLS_CALDENOR_fin and not something else. The same check belongs on the CLS_CALCULO selectors for the seven payroll codes. A neighbouring code such as LORVADEX or REEF should still resolve to its existing class, as a guard against a mismatched branch. Ideally, one end-to-end settlement run per restored client should confirm that the formula executes, not just that it gets instantiated.